When a page of the paged account download fails all five attempts, the exception text is handed on as if it were the page body. A fetch that dies partway can then fail in the deserializer or be logged as a success. I want a page that never succeeds to stop paging, be logged as a failure with its exception text, and return the rows already read.

In the page loop, which runs up to page 25, each page gets five tries. A failed try stores ex.ToString() in wkResult and continues. Once the inner loop ends there is no way to tell whether the last try succeeded. So after five exceptions, wkResult is non-empty exception text. It is not "1011", so it goes straight into JavaScriptSerializer.Deserialize, and there it probably throws. Separately, wkIsOK is set true as soon as any earlier page parses. That means a later total failure would not be logged as a failure. A "1011" on the first page also leaves wkIsOK untouched.

I'll move the retry counter out of the for header so its value is known after the loop. When it reaches 5, I set wkIsOK false and break out of the page loop. This way the exception text stays in wkResult for the failure log, and the rows gathered so far are still returned. I prefer this to a separate success flag because a successful try already breaks out early, so the counter alone tells me what happened. The "1011" branch also sets wkIsOK true, because a normal end of data is not a failure. The sibling timer paging in the other file gets the same treatment. A test should cover three cases: five exceptions on a middle page returns the earlier rows and logs a failure; "1011" on page one is not logged as a failure; and one exception followed by a success keeps paging.